The check that tells whether the chosen font is monospaced gives inconsistent results. The first sample character seeds the minimum and maximum widths using a different kind of measurement than the one applied to every sample afterwards. Both should use the same measurement, so the font is judged correctly.

Right now min_width and max_width start from gfx.MeasureString(chars[0], dlg.Font) with default formatting. That default adds padding around the glyph. The loop then measures each of "M", "|", ".", "l", "L" with System.Drawing.StringFormat.GenericTypographic, which leaves the padding out. Because of this, the seeded values sit on a different scale from every later sample. The seed is probably wider than any typographic width, so a true monospaced font can show a spread just from the seed. That probably makes a good font look proportional.

The fix is to seed with the same call the loop uses, including the 32767 layout width and GenericTypographic. I'm choosing this over dropping typographic formatting in the loop, because the loop's measurement leaves out padding. The comment above the seed also needs updating so it no longer says the first sample is measured without formatting. A test should check that a monospaced font gives equal min and max, and that a proportional one still shows a spread.